The menu checks "MeatPl" without the game's save prefix, while other pet scripts and the tests keep saved values under keys like "2MeatPl" and "2Money". So the menu never sees the pet's meat, and the cost it shows stays wrong. It should read the prefixed save.

Menu's OnGUI calls PlayerPrefs.GetFloat("MeatPl") to decide whether to bump costM and push it to every MenuInt. The test room seeds "2Money" and "2Weight" and expects "2MeatPl" afterwards, so saved data probably lives under a per-game prefix. A bare "MeatPl" read likely returns 0 and the branch never fires. I'll add a public idGamePrefab field defaulting to "2" and prepend it to the key. A field rather than a hardcoded "2" lets the prefix be set per scene in the inspector, and it matches the field CatBtn is getting for its own MeatPl and Money reads.

Other bare key reads elsewhere in Menu still need a look. I only plan to change this one. A test should save "2MeatPl" above 1 and check that the menu's money display goes up by one. It should also check that a bare "MeatPl" no longer counts.